The forms (hyeong) draw hands out lots, but a drawn entry still has no attempts, so the attempts page has nothing to score and nothing is written. After a draw, each drawn entry should get the competition's number of attempts. They are numbered from 1, and each attempt is linked to the one before it. The activity's save writes them. A score typed on the attempts page should also be saved. Entries imported without a score range must still accept a score. Without this, a forms event cannot be judged in the program at all.

Today the sortition view model commits the new lots in a transaction and then calls RefreshLotErrors, and that is all. Nothing builds attempt records. The activity view model's Init is empty, so no CompetitionAttributeModel is set up that an attempt count could come from. The draw therefore leaves Attempts empty, and save has nothing to persist.

I'll have Init create the attributes, and give the activity view model a CreateAttempts method that the sortition calls after committing. It should call it for the active discipline's entries after a full sort, and for the updated team disciplines on the other path that writes lots. I'm putting the creation on the parent rather than in the sortition, because the parent owns Attempts, Teams, SportDisciplineItems and the save. The method only touches entries that have a Lot and no attempts yet. That way a repeated draw doesn't duplicate them, and an entry left without a lot gets none. Each new AttemptModel is numbered 1 through Attributes.AttemptCount and points at the previous one.

Two model details block the save and the scoring. First, attempt_id must be written as the linked attempt's Id. That only works if the earlier attempt has already been written, so I'm relying on the attempts being saved in number order, and that deserves a check. Second, CoeffComplexity returns the discipline's ValueTo, and an imported discipline holds 0 there. That would probably cap every score at zero, so a ValueTo that is not above 0 should mean no top.

The test should go through import, setting AttemptCount to 2, choosing the discipline and running SortCommand. The attempts page needs WPF, so I'll build an AttemptRow directly for the first entry, set 7.5 on its first attempt, and save. It should check that the lots are 1 and 2. It should check that there are four attempts, where the ones numbered 2 link to a number 1 of the same team. It should also check that exactly one attempt is stored as number 1 with 7.5 points and is_done set.